The node-entry dialogs for conditions, loads, distributed loads and rotation springs do not open on the node currently selected. They seem to jump to another node first. Opening one should start on CurrentNode and show that node's values, without touching anything beforehand.

Form2 through Form5 wire NumericUpDown1_ValueChanged with Handles. That means it is already live while the designer code runs. When the designer sets Minimum, the value changes and the handler fires before Load. It calls SetNode(0, CurrentNode) and SetNode(1, n), then sets CurrentNode = n. So by the time Load assigns NumericUpDown1.Value = CurrentNode, CurrentNode has probably already been overwritten with the minimum, and the dialog opens on the wrong node. It may also have stored stale box contents.

I could guard the handler with a loading flag. It is simpler to drop Handles and subscribe with AddHandler in Load, right after the value is set, and keep the explicit call that fills the boxes. That order also stops the handler running twice. Form4 and Form5 keep their Math.Min(CurrentNode, 32) clamp. Load runs once per form instance, so the handler is not added twice.

The input-window test should set CurrentNode = 17 before opening Form3 and should not pick the node itself on the first page. Entering "1" into TextBox1 must then land in Fc(0, 17).